The black-market requests pass their operation as bare byte literals: 0 for a block, 1 and 2 for stepping down and up, 3 for toggle. The HUD, the default parameter and the host's fallback each hard-code these numbers, and they can drift apart. All of them should use the named Market* commands so client and host always agree.

The comment on RequestBan already says op is one of the Market* commands. But its default is the literal 0, and the master-client handler falls back to (byte)0 when a request arrives with only kind and id. The BlackMarketHud callers also pass 0, (byte)1/(byte)2 and 3 directly. So the meaning of each op value lives in three places as unnamed numbers, and it matches the named commands only by convention. If one of them ever changes, a block could quietly be read as a step or a toggle.

I'll make the default parameter and the missing-third-element fallback both MarketBlock, and switch the HUD calls to MarketBlock, MarketStepDown, MarketStepUp and MarketToggle. I still need to confirm these are byte constants whose values equal the old literals. That keeps old two-element requests and the wire format unchanged. The handler's length and type checks stay the same. A test should pin the values 0 to 3 and check that a two-element request is treated as a block.